On an English-language Windows system, a tracert run never registers as finished. The tool only knows the Chinese and Japanese end-of-trace messages, so English output is missed. It should recognise the English completion line as well. Also, when starting the trace fails, the command-line process it opened should be released.

Getstr sets log_end only when a line contains "跟踪完成" or "トレースを完了しました". That is why an English system, where tracert ends with "Trace complete.", never gets log_end set. I will add "Trace complete" as a third substring check in the same condition. Matching on the substring, not the exact line, means the trailing period and any whitespace do not matter. I am not replacing this with locale detection because the existing check is a plain string list, and one more entry keeps it consistent.

In the method that starts the trace, the Process is created inside the try block. That leaves the catch unable to reach it, so a failure leaks the process handle. I'll declare p before the try so the catch can call p.Close() before invoking endDelegate("", false). The ping code has the same shape and needs the same fix. A test should call Getstr("Trace complete.") on a fresh TracertInterface and assert that log_end becomes true.